Several members used throughout the codebase carry names that say nothing about what they hold. Examples are the object-type field on FTObject and its components, the nested object-reference type, and the modified and locked flags. This makes the code hard to read and maintain. These members should get descriptive names everywhere they are used, with no change in behaviour.

In this file, text substitution casts entries of the references table to a list of FTObject._c126_ and reads the text off one chosen entry. Two loops, the terminal resolution and the table-cell ellipsis setup, compare a component's _f26ad_ against FTObject.ObjectType values. Nothing is broken here. The names simply hide what they mean: _f26ad_ is plainly the object's type, and _c126_ is a reference record with a text field. I am renaming the field to objectType and the nested type to ObjectReference across the project. In the same pass, other files get clearer names too, such as modified, locked and a ComponentFilter enum.

This is a pure rename, so every use site has to move with the declaration or the build breaks. I'm not adding compatibility aliases like a property that forwards the old name, because that would leave two names for one thing. The casts and local variable types in the substitution code must match the renamed nested type exactly, or the cast fails to compile. Other files and any serialization that depends on member names still need a look, to make sure nothing keys off the old identifiers by string. The check is that the project compiles and behaves the same. Terminal resolution, ellipsis setting on table text and reference-text substitution should all give the same results as before.